The Battle of the Abyss fight window has no test checking that it reflects what the server sends. We want coverage proving that kill counts for my camp and the enemy camp, and the enemy core's HP, update from server messages. That way a regression in this live battle UI gets caught.

The team tests already drive windows through Manager.OpenWindow and push server messages with Link.Send, so I can test the abyss fight window the same way. HKScene_BattleOfAbyss.campType is the player's camp, and I take campType + 1 as the other camp. Sending message 107804 with a camp byte and a count should update the matching kill label. I want one test that catches a mix-up between the two camps, so I send different counts, 4 and 9, and assert the exact texts "My killing: 4" and "Enemy's Killing: 9" on killNumLabel_1 and killNumLabel_2.

For the cores, I send message 107802 with the enemy camp and a fraction, 0.25f, and expect coreHpBar_2.value to be exactly that. Assuming the enemy is campType + 1 is probably fine with two camps, but the wraparound still needs a look. Like the other tests, this one closes its window at the end so the window does not leak into later tests.